When an object whose touchy attach type is a rigid spring is grabbed, it gets held by a fixed joint instead of a spring joint. It cannot hang or sway on the spring, and the spring settings apply to a joint that may not exist. Grabbing it should attach it with a spring joint to the hand's attach point, and letting go should remove that joint or disconnect it.

In the rigid-spring branch, the code looks up an existing SpringJoint on the touched object's attached rigidbody and stores it in _touchySpringJoint. It then checks _touchyJoint, adds a FixedJoint if that is null, and connects the FixedJoint to attachPoint. After that it sets autoConfigureConnectedAnchor and a spring of 2000 on _touchySpringJoint, which is probably still null when the object has no spring joint yet. Release has the same mix-up: it destroys or disconnects _touchyJoint rather than the spring joint. The fix is to use _touchySpringJoint throughout this branch: add a SpringJoint if none is found, connect it, configure it, and on release destroy it or, when preserveJoint is set, clear its connectedBody.

I am not changing the fixed-joint branch. A test should grab a ball whose attach type is RigidSpring and check that it carries a SpringJoint and no FixedJoint. After the trigger is let go, the SpringJoint should be gone unless preserveJoint is set.